A new character starts with only a few Healing Potions on the HP quick slot, yet on entering the field the bottom bar shows neither the low-potion notice nor its alarm icon. Both should appear at field entry, so players learn early that they are running low.

Today `AnsEnterMap` calls `ShowBaseWindow()` first and only afterwards `Global.SlotMgr.UpdateSkillUI()` to bind the bottom bar's quick slots. Showing the bottom window probably checks the potion count once. If so, that check runs before the HP slot is bound, so it never sees the 5 potions and the notice does not open. I could add a second potion check after `UpdateSkillUI`, but the ordering itself is the real fault. Instead, I'll create the bottom window (EWINDOW_9) through `GetDynamicWindow<CWindow>(EWINDOW_ID.EWINDOW_9, false)` without showing it, bind the slots, and only then call `ShowBaseWindow()`. The one check then sees real data, and the notice it opens stays up. I still need to confirm that the other base windows do not depend on being shown before the slots are updated.

A test in `HudTests` should start the world and fetch the active `CBottomWindow`. The new character has 5 Healing Potions, which is under the notice count of 11. The test should assert that both `m_PotionNotice` and `m_PotionAlarm` are active, with no extra refresh.